The INI wrapper breaks on some real-world values. A value longer than about a thousand characters does not reliably come back from IniReadValue as written, with either the stored path or an explicit path. ReadSection garbles entries with non-ASCII text such as "Grüße" because it treats each byte as one character. Long values and accented text should both round-trip unchanged, in every copy of this wrapper, and the tests should prove it.

Both IniReadValue overloads create a StringBuilder with capacity 1023 but tell GetPrivateProfileString the buffer holds 2048. The API trusts that number, so anything past the real capacity is at risk. I want to raise the capacity to 2048 so it matches the size argument, not lower the size to 1023, because that would cap values for no reason. A 1500-character value falls between the two numbers, so it is the right probe. I'll write it next to the existing keys through the stored path, and through the inipath overload, and read it back exactly. While I'm in these declarations, WritePrivateProfileString should return int rather than long, since it returns a 32-bit BOOL. The GetSectionNames allocations are sized as MaxSectionSize bytes. They probably need scaling by sizeof(char) so a wide-character result fits, which the existing section-name assertion partly covers.

ReadSection copies the GetPrivateProfileSection buffer with a loop that casts each byte to char. That breaks any multi-byte or non-Latin text. I'll decode the whole block once with Marshal.PtrToStringAnsi over bytesReturned - 1. That still drops the final null so Split adds no empty trailing element. When bytesReturned is zero the count would go negative, so the call needs a guard. The doc comment on the import should say the buffer is decoded as ANSI text. The same code exists in a second namespace, DPD6NConfig, and needs identical edits. The ReadSection test gains a "name=Grüße" entry that must come back intact, with the comment still skipped and the spacing around "x = 1" still normalised.